The control tests and the WCF client tests each have their own helper that turns a DataTable into its list of "Orderid" strings. The two copies can drift apart, so the test suites might check order lists in different ways. The order-id extraction should live in one shared place that both suites use.

Today ControlTests has a private static OrderIds(object) that casts its argument to DataTable and maps each row's "Orderid" to a string. The client tests' OrderIds(string xml) loads a DataSet from XML and repeats the same row projection over ds.Tables[0]. It is the same logic twice. I'll put a single internal static OrderIds(DataTable) in WcfVfpClientTests and have the XML overload call it on the first table. I'll delete the ControlTests copy.

I'm making the shared method take a DataTable rather than object, so the cast moves to the call sites. There, grid.DataGridC.DataSource and combo.DataSource are cast to DataTable explicitly. That keeps the helper honest about what it accepts. Making it internal instead of private lets the other test class in the same assembly reach it. Behaviour should not change. Both control tests still expect the same id arrays, and the XML-based client tests should pass exactly as before. So the existing assertions are the check, and no new test is needed.